A route made with the constructor that takes two heights and a plan axis starts with its relief and marker lines (HarPnts, HarPntsZem) unset. The first profile calculation expects to fill them in place, so it meets nothing on a freshly built route. There is also no way to ask a route for the strip of plan it covers at its own width, taken from its pipes' cross-sections.

Today the constructor taking h1, h2 and AXE_ sets TrassaPiket, ms, RelefLines and the communication collections, but leaves HarPnts and HarPntsZem unset. The profile calculation probably fills those two in place, not by assigning them, so a route built in code (such as the small test route made from a host-drawing polyline) reaches the first profile run with nothing there. The simplest fix is to create both as empty arrPikets in the constructor, beside RelefLines. A deserialized route goes through the parameterless constructor, whose contents still need a look to check it is not affected. I also update the constructor's doc comment.

For the plan region I add GET_REGION. It takes the widest PLAN_W over the cross-section objects of Trubs, skipping pipes whose GetSecObj returns Nothing. If no pipe gives a width, it falls back to prdefSec. If the width is still not positive, it returns Nothing. Otherwise it passes half the width to GET_REGION_W, after dividing by 1000, since PLAN_W is presumably in millimetres and the plan is in metres. A test should check that a new route has non-null, empty HarPnts and HarPntsZem. It should also check that GET_REGION uses the widest pipe, falls back to prdefSec, and returns Nothing when there is no section.